A daily schedule whose local time falls inside a daylight-saving spring-forward gap, for example 02:30 in America/New_York on the changeover day, currently fails when its next occurrence is computed. It should still run that day, at a predictable moment, rather than erroring.

In the next-occurrence calculation, once a candidate localDue is later than localAfter, I convert it with TimeZoneInfo.ConvertTimeToUtc. As the existing comment says, that conversion throws when the local time is inside a spring-forward gap. So a schedule pinned to a skipped wall-clock time breaks on the one day a year the gap occurs. Skipping the occurrence would silently lose a run, and snapping to the gap's end is another option. I prefer to interpret the time at the offset in force before the gap. That means subtracting the offset from localDue and marking the result as UTC, so the run lands as many minutes after the jump as localDue is into the gap.

I check timeZone.IsInvalidTime first, so valid and ambiguous times keep the current conversion. I need to confirm that GetUtcOffset returns the pre-gap standard offset for an invalid time, because the fix depends on it. The ScheduleOccurrence still carries localDue as the wall-clock value. A test should pin down a 02:30 New York daily schedule queried from 05:00 UTC on 9 March 2025 and expect 07:30 UTC.